The ranged snake enemy's attack and hit coroutines use local names that hide what the values are. The projectile component from the shot prefab is held in `attackXCtrl`, although its type is `TrapDrop`. The animator state info in the attack and hit waits is called `osInfo`, which is unclear. Anyone reading or changing the shot spawning or the animation waits has to stop and decode these names. I want the locals renamed to say what they hold, in line with the same cleanup in the other monster and terrain scripts, with no change in behaviour.

This file spawns and times the snake's ranged shot. `CreateRangedAttack` tries the object cache for the "prefab/effect/E_monster_21_Attack" template. On a miss it loads the template through `FS.Load`, instantiates it, adds a `TrapDrop`, deactivates it and caches it. It then instantiates a live copy at the bone position, activates it and fetches its `TrapDrop`. It sets `m_nAttack`, parents the copy to `m_trans.parent`, adds it to `m_listShot` and calls `Create` with the speed and `E_HP`. The variable holding that component is named `attackXCtrl`, which suggests some other controller type. The attack coroutine and the hit coroutine both store `m_anim.GetCurrentAnimatorStateInfo(0)` in `osInfo`. There is no obvious meaning behind the prefix.

The problem is readability only. The names do not match the types, so a reader has to check the declarations to work out what each one is. The same pattern appears elsewhere in the codebase. `DemonThinController` uses `d_asi`, `SpiderController` uses `trans1`, `BrokenStep` uses `fOp`. The terrain setup code has locals named exactly like their types, such as `TerrBase TerrBase`. Those are being renamed in the same sweep, and the animator state locals are becoming `stateInfo` across the monster scripts. So I'll use `trapDrop` for the component and `stateInfo` for the animator state here, to keep the monster controllers consistent.

A cheaper option would be to leave the names alone and add comments, but the comments already explain the timing. What is wrong is the names, not the explanation. A bigger option would be to pull the repeated normalizedTime wait loops into a shared helper on `MonsterBase`, since several controllers repeat them. That changes the shape of the coroutines and risks shifting how many frames they yield. I'll keep this a pure rename so the behaviour stays identical.

The one thing to be careful about is scope. `osInfo` is declared separately in two coroutines. In the attack coroutine it is reassigned inside two do-while loops: one waits for `normalizedTime` to reach 0.325, and one waits for it to reach 1. In the hit coroutine it drives a while loop on `IsName("Hit")` and `normalizedTime < 1`. Every read and write has to be renamed, or the code won't compile, or worse, it could bind to some outer identifier. I also need to keep the order in each loop. The attack loops fetch the state and then yield. The hit loop yields and then fetches. In `CreateRangedAttack`, the variable `attackXCtrl` is assigned once in the cache-miss branch and then overwritten by `GetComponent` on the live copy. Both assignments and the two later uses must move to the new name. The possibly-null path when the cache hits stays exactly as it was.

Nothing outside this file refers to these locals, because they are method-scoped. No public field or serialized name changes, so prefabs and scenes are not affected. `m_nAttack`, `m_listShot` and `m_gameObjShotBone` keep their names.

A test cannot see a rename, so the check is that the project still compiles. After that, a quick play check is enough. The snake should still fire one shot at roughly a third of the Attack clip, aimed at the player. It should return to pursuit and Idle after the clip ends. If interrupted in the first frame, it should skip the shot. A hit should still wait out the Hit clip unless `m_bForbitAction` is set.